UI tests can answer message boxes automatically, but they cannot fill in and submit an ordinary dialog that the application opens modally, such as the login dialog. That blocks end-to-end tests that start the main window, log in, and browse databases. Tests need a way to handle any form that opens during an action.

The test helper already collects message box texts and enumerates Application.OpenForms, but nothing lets a test act on a new form while a modal call is blocking. A handler like mnuDbLogin_Click shows LoginDlg modally, so the test thread sits inside action() until someone closes it. The answer has to come from inside that modal loop, and a WinForms Timer on the UI thread does exactly that. Its Tick fires while ShowDialog pumps messages.

I snapshot the forms that are already open before running the action. On each tick I pass to the callback any form that is visible and not in that snapshot, once only, tracked in an answered list. I iterate over a copy of OpenForms because the callback usually closes the form, which changes the collection. Message boxes also count as new forms, so the callback must check the type, the way the harness's Login checks for LoginDlg. The timer has to stop and be disposed in a finally block so a failing action does not leave it running. A test should log in through the harness and reach the table grid.